The CSV export on the scheme details page writes column names and cell values out raw. Any value containing a comma, quote or line break breaks the row apart, and the downloaded file opens misaligned in a spreadsheet. Exported files should keep every field intact.

Right now the export builds each line by concatenating dtData.Columns[i].ColumnName, or dr[i].ToString() for data rows, followed by a comma, then drops the trailing comma. Nothing escapes the text. A scheme name like "Smith, Jones" becomes two fields. A quote or newline inside a value also confuses any CSV reader. The fix is to run every field, headers included, through one shared Export.CsvField helper instead of patching each concatenation inline. The same raw header loop exists in the pridaTia export, so both places should share that helper and produce the same output.

The helper should leave plain values unchanged and wrap a value in quotes only when it contains a comma, a quote or CR/LF. Inner quotes get doubled. Empty and DBNull values (ToString gives "") should stay empty. A test should cover the column count of a row containing each of these characters and the round-trip of embedded quotes. The data-row loop in the other export probably needs the same treatment and still needs a look.